The steel-beam entries on a section expose their steel section through a cryptic member name, `BM`, which tells a reader nothing about what it holds. It should be given a descriptive name, and every caller that reads Fy, A, E, Rotation and the other section properties should use it. That keeps the section and pile analysis code readable without changing any results.

In this loop, the total steel force TDF adds Fy times A for each steel beam that is not flagged `a`. For flagged beams it adds (Fy − fpc) times A instead. Both values come from `Section.SteelBeams(l).BM`, a `SteelBeamXml.SteelBeamSection`. The short name `BM` is unclear and gets repeated all over the codebase. I'm going to rename the member to `SteelSection` on the steel-beam entry type and update the callers. This is a pure rename, so the arithmetic and branching here stay exactly as they are.

The same access shows up in several other places: plastic stress-strain setup, shear capacity, the shear `Rotation` use, reporting, 3D import, the load-test pipe height, the form fields, and the pile plug type check. The export code also reads the entry's `x`/`y`, and those need to move to `CentroidX`/`CentroidY`. Any XML serialization tied to the old member name still needs checking so saved projects keep loading. A test should confirm that TDF and the similar force sums give the same values as before for sections with and without flagged beams.